When a building or item is turned, the map still treats it as standing in its old orientation. Hit tests keep finding it in the cells it used before the turn. The cells it now covers are also still reported as free for placement. This lasts until its location is set again. Turning should move the occupied cells straight away, so that clicking, selecting and placing in the editor match what is drawn.

Right now the setters for Building.Rotation and Item.Rotation only store the value. The collision blocks get rebuilt only when Location is set. I'll have both setters call SetCollisionBox. That still isn't enough on its own. SpaceObject caches each object's footprint in footprints, keyed by the Location it was computed for. GetFootprint recomputes only when the location differs, so a pure turn returns the stale cell set. The cache key should cover rotation as well. I'll store a Vector4 with the location in XYZ and the rotation in W, and compare it with Equals. Rotation isn't on IGameWorldObject, so I'll read it through Building or Item casts and use 0 for anything else. That avoids widening the interface just for this cache.

Rebuilding blocks on rotation brings out an edge case in the block manager. GetBlockListForObject with a nonzero rotation recurses with rotation 0. When that returns null because the level has no shape, the foreach over it throws a NullReferenceException. A rotated call should return null in that case, as the rotation-0 path already does. The tests should place a sign and turn it half around. The old cells should become free and hit the grid, and the new cells should hit the sign and read as not free. GetBlockListForObject for a shapeless Storage level should return null for both rotation 0 and rotation 1. An editor test should also turn a storage through the property grid and check the same hits and free cells.